The service no longer builds against the shared code it depends on. The logger's level names and the protocol message constants have been renamed in the shared code, and the transmission-mode value for TLS-only has a new name. This file still uses the old names. The service process also has no entry point of its own. The test project cannot reach the service's internal types. The service should build and start as a Windows service again, with the same wire behaviour and log output as before. It should also be testable from a test assembly.

Right now the service class logs through `PNConfiguration.LoggerProvider.ILoggerProvider.ELogLevel` using `LVL_FATAL`, `LVL_INFO`, `LVL_WARNING` and `LVL_ERROR`. The receive loop switches on the first byte of `CompleteDataBytes` and compares it against `EvrerixConst.SUB_MSG`, `KEEP_ALIVE_MSG`, `MOB_UPDATE_MSG`, and the other message constants. The DDMS version reply uses `MY_API_VERSION` and `DDMS_VER_RESP_MSG`. None of these names exist any more. The level members are now `Fatal`, `Info`, `Warn`, `Error` and `Debug`, and the message constants follow the `m_cb...` style, such as `m_cbSubscribeV2`, `m_cbKeepAlive` and `m_cbKeepAliveAck`. So the fix here is mostly a matter of mapping every old name to its new one.

I want to change the call sites rather than add aliases for the old names in the enum or constant class. Aliases would leave two spellings of every message type and every level, and the next reader would not know which one is canonical. The mapping has to be one-to-one. Each message branch must still reach the same handler. Subscribe builds an `EvrerixWatcher`. Mobility update and delete build `EvrerixMobility`. ARS query, device update and delete, and user logout go to `FentevexMessageDispatcher`. The radio activity branches go through `ExecActivityProc`. The DDMS version request builds a `DDMSVersionMessage`. Before I rely on the new constants, I still need to check that each one holds the same byte value as the old one, because nothing in this file would reveal a mismatch.

Two spots need extra care. In the keep-alive ack, only the type byte changes. Bytes 1 and 2 of the request are still echoed back unchanged, so the ack stays three bytes. In the version reply, the first byte of the 256-byte buffer becomes `m_cbDDMSVersionResp`, and the API version string now comes from `m_cbProtocolVersion.ToString()`. If that constant's value differs from the old `MY_API_VERSION`, clients would see a different version string. I need to confirm that before going further. For log levels, other files map `NOTICE` to `Info`, and in this file `LVL_WARNING` becomes `Warn`. The fatal path in the unexpected-exception handler still logs, writes to the event log, shuts the logger down and throws.

The class also needs a static `Main` that calls `ServiceBase.Run(new EvrerixService())` so the executable can start under the service control manager. I still have to check that no other `Main` exists in the assembly, or the build will hit two entry points. The `using PNCertificate` directive can go if nothing in this file still refers to that namespace. The compiler will tell me if something does.

For testing, I'm adding `InternalsVisibleTo("Tests")` at assembly level. That lets a test assembly named exactly `Tests` reach internal types without making them public. The test project's assembly name has to match that string. Elsewhere, the watcher-loading code compares against `ETransMode.Secure` instead of `TLS`. The other callers of the logger need the same renaming, and any file I have not touched yet will show up as a build error.

Tests should cover a few things. Each incoming message-type byte should route to the right handler. The keep-alive ack should contain the ack type followed by request bytes 1 and 2. The version reply should start with the response type byte and carry the expected API version string. An unsupported transmission mode should log at `Error` and not crash. Checking that the renamed constants keep their old byte values would catch any accidental protocol change.